When the second sponge ("esponja2") wipes, it visibly jumps 40 units down between the first and second strokes instead of moving smoothly. The sponge should carry on from where the first stroke ends, so the wipe reads as one continuous motion.

The coroutine moves the sponge with `MoveObject` from (0, -160, -3) to (-160, -200, -3) over 0.5 s. It waits 0.5 s, then starts a second `MoveObject` from (-160, -240, -3) to (0, -280, -3). The second leg does not begin where the first one ended: y is -240 rather than -200. `MoveObject` probably places the transform at its start point, so the sponge snaps down 40 units before sliding back. I could lower the first leg's end to -240 instead. That would make the first stroke steeper and change the start of the wipe. I prefer to start the second leg at (-160, -200, -3) and keep its 40-unit drop, so it now ends at (0, -240, -3). Each stroke keeps its zig-zag shape, and the whole path stays higher on screen.

The same coroutine exists in another copy of `mainScript` with identical coordinates. I'll fix both so the two builds match. The sponge's renderer is disabled right after the second wait, so the final resting point only matters for that last half second. A check should pin down that the first leg's end and the second leg's start are the same point, and that the second leg ends at (0, -240, -3).